In the slide balancing logic, the loops that shift weight between the drives and the trailer can run without end when a step moves no weight, which probably happens with a light trailer. The calculator then hangs instead of returning a result. It should always finish and report the best balance it can reach.

Each balancing loop keeps going while one axle group is heavier than the other, the next step stays within trailerLimit, driveLimit or steerLimit, and the hole stays in range. When tempHoleB4 is 0, the hole-range check no longer stops anything, so only the weight comparisons can end the loop. If increment is zero, the temp weights never change, so those comparisons never change either, and the loop spins forever. A related file notes that this happens with a trailer at or under 4000 lb. I am adding an increment > 0 guard to both loops in this file, the one that shifts weight onto the trailer and the one that shifts it onto the drives. That matches the guard going into the sibling file.

I prefer this to clamping increment or capping iterations. It keeps the current results whenever weight really moves and simply treats a zero step as "nothing to do", so the last values of currentDrive and currentTrailer are kept. The remaining balance files probably need the same check. Tests should use a 4000 lb trailer with tempHoleB4 of 0 in both directions, and confirm that each call returns with the weights unchanged.